The field named corF in TwistedFredbearAI doesn't say what it does: it is the guard that stops more than one Heating coroutine from running while the heater is on. Anyone reading Update or Heating has to work out its meaning from the comments. Give it a name that states its purpose, without changing behaviour.

corF is an int that works as a flag. Update sets it to 1 and starts Heating only when Cameras.heaterIsOn is true and corF is 0. Heating sets it back to 0 once it sees the heater is off, so a later heater use can start the coroutine again. The name says nothing about this. The doc comment on Heating and the inline comment in Update both exist mainly to explain it. Renaming the field to heatingRunning makes every check and assignment read as what it means.

I'm keeping it an int that holds 0 and 1 rather than changing it to a bool. A bool would be tidier, but this is meant to be a rename only, and leaving the type and values alone keeps behaviour identical. The field is private, so only its declaration and its uses in Update and Heating change, along with the two comments that mention it by name. A quick compile check covers it. Behaviour should stay as it is: one Heating coroutine per heater session.